Reading the perimeter or convex-hull length of a section whose outline cannot be produced crashes with a null reference exception. Both properties should report zero for such a section. That way, code that lists or sums section properties keeps working instead of failing on one bad section.

Two properties in this section class call OutlineVertices(0) and use the result right away. The first walks the list summing V[i - 1].Distance(V[i]). The second converts each vertex to a NetTopologySuite Coordinate, builds a multipoint and takes its ConvexHull().Length. OutlineVertices apparently can return null, probably for sections with no defined geometry. When it does, both properties throw: one on V.Count, the other on ConvertAll. I want each to return 0 instead, because a missing outline has no length, and 0 matches what the perimeter loop already gives when the list has fewer than two vertices.

For the perimeter I return early when V is null. For the hull length I use a null-conditional on the ConvertAll call and return 0 when the result is null. That keeps the geometry code untouched. I could have changed OutlineVertices to return an empty list, but other callers may rely on null meaning "no outline", so that needs a look before anyone tries it. An empty list sent to the hull path still goes through CreateMultiPointFromCoords, which probably yields an empty geometry of length 0. Tests should check that a section with a null outline returns 0 from both properties without throwing, and that a normal outline gives the same values as before.